The boss scripts are full of clutter that makes them hard to read. Boss1RightWingScr looks up its hull, gun and laser with the non-generic GetComponent(typeof(Transform)) and then casts the result. It also wraps its "is the gun still alive" checks in explicit (bool) casts. The sibling left-wing and boss-spawner scripts have the same noise. I'd like these scripts tidied into ordinary, idiomatic Unity C#. Their behaviour must stay exactly the same: the same object lookups, the same destruction order, and the same guard around a gun that may already be gone.

In Start, Boss1RightWingScr looks up "rightcorpus", "rightgun" and "rlaser" with GameObject.Find and fetches each Transform through GetComponent(typeof(Transform)) plus a cast. Those Transforms go into fields that keep the left* names, and the existing comment says so. In the three death branches, the script destroys itself and the hull. It destroys leftgun only if `(bool)leftgun` is true, then destroys the laser. The casts add nothing. The generic GetComponent<Transform>() returns the typed component directly. A UnityEngine.Object already converts implicitly to bool, and that conversion is Unity's "still alive" check. So `if (leftgun)` behaves the same as the cast form, and it is still true that a gun killed by its own hp is skipped.

I am doing a mechanical cleanup rather than anything deeper. I considered caching the transforms differently, replacing Find, or guarding the hull and laser too, but each would change behaviour, and that is not the point of this pass. Find still returns null for a missing or renamed object, and the following GetComponent call still throws, as it does today. The left* field names stay even though they are confusing, because renaming them belongs to a separate change. I will also not touch the gun check's semantics. It has to remain the Unity lifetime check, not a plain reference comparison, so I must not rewrite it as `!= null` through a cast to object.

The same pattern appears in Boss1LeftWingScr, SpawnerBoss, Boss3MineMaker, BossWaveSpawner and Boss3GunScr, so I am updating them together for consistency. There, redundant float casts on Invoke delays and vector literals go as well. A test should confirm that the wing still finds its three parts at Start. It should also confirm that when the wing dies after its gun was already destroyed, no error is raised and the hull and laser are still destroyed.